The end-to-end tests for the MVC host leave several HtmlPage endpoints with no coverage at all. Nothing checks that a statically configured multi-file download on a later form page produces a working link that returns the file. Nothing checks that a stored image can be fetched by its id with the exact bytes intact. Nothing checks that the date-and-time picker partial renders a date input under the requested name. Add coverage for all three through the running host, so that breakage in these paths shows up in the test run instead of in production.

The fixture builds a small platform store: accounts, credentials, folders, elements, flows, flow sessions and rules. It saves each table, then starts the host process and retries until it holds the configured address. The second page of the form flow, "form-2", currently holds a text block and a single-file download bound to the "Receipt" data name. The file-download test submits the first form, pulls the SingleFileDownloadFileData link out of the returned HTML, follows it, and checks the body is "paid in full". It then posts an image upload. There is no image table, no multi-file download control, and no request against the date/time picker or the image-fetch endpoint.

For the multi-file case, the cheapest setup is a SilverMultiFileDownload placed on the same "thanks" page with StaticInput set. Its FileDatas array holds one FileData named "terms.txt" whose contents are the UTF-8 bytes of "be nice". Because the input is static, it does not depend on flow data, so the existing submit already leads to a page that renders its link. I can then match the href containing MultiFileDownloadFileData the same way the single-file link is matched, HTML-decode it, and compare the body to "be nice". Adding it next to the existing control avoids another form element and another outcome.

For images I need a StoredImage in the store, which means adding the Image services namespace. I seed an "images" table with id "img-1" and three bytes, 0xFF 0xD8 0xFF, a short JPEG-like header. The table name also has to join the list that gets saved before the host starts. Without that, the row exists only in memory and the separate host process would never see it. I should probably double-check that "images" is the name the host's image service actually reads.

Reading those bytes through Get would be wrong. Send returns a string, and decoding 0xFF bytes as text would mangle them, so the comparison could not be exact. I'll add a small Bytes helper on the host wrapper. It uses a WebClient, copies the cookie header from the existing cookie container for BaseUri so the request is authenticated like the others, and returns DownloadData. That keeps the assertion at the byte level, which is what an image endpoint must preserve.

The date/time picker needs no seeding. It is a GET to /HtmlPage/Page/DateAndTimePicker with a name, id, timePickerDisplay, dataName and componentName. I'll assert the response contains a date input named "Due", written exactly as the markup the host produces. It sits naturally in the test that already exercises CommonComboDataFromFlow. If the partial's attribute order or self-closing form differs, this exact-string check will need adjusting.

The tests should pin down three things. Following the multi-file link returns the original text. The image endpoint returns the stored bytes unchanged. The picker emits a date input under the requested name. The existing single-file and upload assertions stay in place, so the new page content must not disturb the single-file link regex. It won't, because that regex keys on the SingleFileDownloadFileData action name.